Each WinForms test class carries its own copy of the same plumbing: running a job on an STA thread, catching and rethrowing its failure, pumping messages, listing and closing open windows, reflection helpers, and simulated mouse clicks and drags on the chart. The copies have already drifted apart, with different pump timings, different handling of errors raised in window events, and the assembly-wide rule against parallel runs living in one unrelated class. I want one shared set of these helpers for all the UI test classes, so fixes land in one place and the tests keep behaving as they do now.

Right now the dialog tests' OnDocument starts its own STA thread. It hooks Application.ThreadException so the first error raised inside a window event is kept, creates a StartupForm for MessageHelper.wf if there is none, opens a document through MessageHelper.wu, and pumps until Project and HierarchyView exist. It then builds a small boss/aide/peer tree and starts a three-second watchdog that closes any visible MessageBoxForm and records its text as the failure. In a finally block it clears the save state of every MainForm and closes every open form. Beside that sit private copies of OpenForms (a lazy iterator that callers wrap in new List each time), Pump, Field, Call, ChartPanel, CentreOf and Mouse. The chart control tests and the document tests repeat much of this with small differences. The chart tests have a shorter Pump with no wait condition and a five-millisecond sleep. The document tests drop event errors instead of failing on them.

I want one internal static class, Ui, that all three classes import with using static. Run(job, cleanup, eventErrorsFail) owns the thread, the handler and the rethrow. Its flag covers the one real difference: the document tests drop event errors, while the dialog and chart tests fail on them. Fail records the first error only, which is the same "error ?? ex" rule OnDocument uses today, and it lets the watchdog report a message box without reaching into a captured local. OpenForms returns a copied List, so callers can close forms while looping and the new List wrappers go away. CloseAll holds the save-state-then-close cleanup, and the dialog tests pass it straight in as the cleanup. Opening a fresh document window (the start form, wu, and waiting for Project and HierarchyView) also becomes one shared call. Probably the document tests could use it later too.

For the chart, ClickNode and the drag test currently find the panel, compute the node centre through the private Rect field of HData, and invoke OnMouseDown, OnMouseMove and OnMouseUp by reflection. I will expose this as ChartPanel, RectOf, Centre, Click and Drag, so each test states what it does in one line. Drag keeps the intermediate move, so the control sees real motion before the drop. The ClickNode assertion on hpEventNode and the assertion that aide ends up under peer stay unchanged.

The edge I need to watch is that Fail writes to a static failure field. That is sound only because the test run is not parallel. So the CollectionBehavior(DisableTestParallelization = true) attribute moves into the shared file beside the state that depends on it, and Run resets failure at the start of every run. Another edge is the Pump timing. The chart tests' settle loop becomes twenty rounds of two milliseconds instead of five. That is probably enough, since the chart is refreshed first, but if it turns flaky I can pass a done condition there.

I am deliberately not putting the watchdog into Run. Only the document window raises unexpected message boxes, and the document tests answer theirs by closing any modal form. That policy is different, so each class keeps its own timer. Drawn and All stay local to the dialog tests for now.

Once the document tests are switched to Run and OpenForms, System.Threading comes out of all three files, System.Reflection out of the dialog tests and System.Linq out of the document tests. No test gains new assertions. What has to hold is that every existing dialog, chart and document test still passes. A stray message box must still fail a dialog test with its text. An event error must now fail the chart tests, still fail the dialog tests, and still be ignored by the document tests. And no window may survive into the next test.